In the aims wizard, when I open an existing aim, unlock it, go to the correction-factors step, use "Change variant" to pick another variant of the strip, save the factors and then save the aim, the new variant should be stored with the aim. I want that flow to be reliable and covered by a test, because a variant that silently fails to stick leaves the aim filed under the old variant. Aim counts per variant and any lookups by variant would then be wrong, with no warning to the user.

The current test for this behaviour, ChangedVariantIsSavedWithTheAim, never goes near the wizard. It builds a C41 aim on variant 1 with no reference strips or offsets, asks DataAims.getVariants(1) for the variants, and calls StepAims.updateAim a second time with the second variant's Index. That only proves the data layer writes whatever variant it is handed. It says nothing about whether frmAimsWizard1 hands over the variant the user picked in ComboBoxVariants after "Change variant" and the Save aim button. The user-facing promise lives in the form, so the form is what needs testing.

I am reworking the test so it drives the real path. A bare C41 aim with zero reference and offset IDs is probably not something the wizard can open on the correction-factors step. So I set up a full E6 aim on variant 3. It gets a reference table from StepReferences.newRefTable(3), an offsets table from StepOffsets.newOffsetsTable(3), and aim rows from newAimTable(3), all filled with the same Red/Green/Blue values. The aim is saved with the IDs returned by updateRefTable and updateOffsetTable, and UpdateAimSteps then writes its steps. Next, the test opens frmAimsWizard1(False, iAimID, 0) and shows it. It ticks chkShowDetails, clicks ToolStripButtonLock to unlock, and selects RadioButtonCFactors. Then it clicks ChangeVariantForSelectedAimToolStripMenuItem and checks that ComboBoxVariants offers two entries. It selects index 1, clicks btnSaveFactors, and finally clicks btnSaveAim.

Whatever the form does when the variant changes still needs a look. The chosen variant has to survive the factors save and reach the updateAim call behind Save aim. If the form keeps the variant in a field that is reset on reload, or re-reads it from the stored aim, the pick would be lost. Those are the places I expect to fix. Index 1 in the combo box has to map to variant 4 for the E6 strip. That depends on how getVariants orders its rows, so I should confirm it against the variants the test database seeds for strip 3. I also need the lock toggle to actually unlock here, since the form is opened with False as its first argument.

The test should pin down the end state through AimsInfo.countAims. There must be no E6 aim left on strip 3, variant 3, and exactly one on strip 3, variant 4. That catches a variant that is never saved. It also catches a save that creates a duplicate aim instead of updating the existing one. Wrapping the form in Using keeps it from leaking into other tests.